SK204 answers a client write to a read-only item with its own E_NOT_WRITING code, while SK601 returns the standard OPC_E_BADRIGHTS HRESULT. OPC clients should get the same standard code from every Mitetro device, and each device should stop keeping its own copy of these codes.

Today SK601Device declares a private OPC_E_BADRIGHTS constant (0xC0040006) next to a generic failure constant. SK204 does not use them. In its DirectWrite branch, when attr._WriteEnable is false, it calls OnWrite with (int)Errors.E_NOT_WRITING. Failed reads, Advise and HistoryRead get (int)Errors.E_FAIL. So the same situation produces different HRESULTs depending on the device. The bad-rights value also lives only as a private detail of one class.

I want one shared definition that both devices use. SK204 then answers with OpcBadRightsCode and GeneralFailureCode, which I would probably define on the common MitetroDevice base. SK601's private OPC_E_BADRIGHTS gets disabled so it no longer duplicates or shadows the shared value. I still need to check that every place in SK601 that used it now resolves to the shared code. SK601's own generic-failure constant stays for now. Behaviour in SK204 is otherwise unchanged: the pending item._writing is still cleared after the rejection. A test should check that a write to a non-writable item in SK204 returns 0xC0040006 and clears the pending write. It should also check that a failed read, an Advise and a HistoryRead each get the general failure code.